In the filter editor, any condition that is not numerical is edited in a plain text box. For enum-valued columns this means users have to know and type the exact value names, and nothing stops them from entering invalid ones. We want enum conditions to offer a choice of the enum's values, with each value listed once. The application should be able to hide values that make no sense to filter on. It should also be able to supply its own editing control for particular value types, optionally pre-filled with a list of choices.

Today the editor builds an expression designer for numerical conditions and otherwise falls back to a TextBox holding condition.RightExpression. The fallback knows nothing about the condition's value type, so there is nowhere to hook in a choice list. The configuration class already keeps per-type state: the filter description lists in _filters, reached through FilterConfig.Instance. That makes it the natural home for two more registries keyed by Type. One maps value types to designer factories. The other maps enum types to excluded values. The editor only needs to find the TValue of Condition<T, TValue> by walking base types, then ask the configuration.

I store a Func that creates the control rather than a control instance, because each condition needs its own control and one control cannot sit in two parents. If the created designer is a ComboBox and values were given at registration, I fill it with their ToString. I only do this when its Items are empty, so a designer that fills itself does not get duplicate entries. The editor checks for a registered designer before the enum fallback, so an application can override the enum combo for a particular type. Exclusions accumulate across calls instead of replacing earlier ones.

For the enum values, Enum.GetValues can return the same value more than once when names alias the same number. I drop repeats with Contains, which compares boxed enums by value, and I check exclusions the same way. A test should pin down these behaviours. An aliased enum lists each value once, and excluded values are left out, including ones from two separate registration calls. An unregistered type gives null from CreateStringDesigner, and each call returns a fresh control. A self-filled combo keeps its original items.